In the recurring branch of the conference-modified handling, the local variable that holds the appointment's recurrence pattern is named recurIProperty. The name suggests an interface or a property, but it is simply the RecurrencePattern returned by GetRecurrencePattern. Readers have to stop and work out what it refers to. The same code reads it for the end date, interval, day masks, month and instance. It should carry a name that says what it is, so the recurrence-mapping logic is easier to follow. Behaviour must not change.

When AppointmentItem.IsRecurring is true, the handler fetches the recurrence pattern once into a local called recurIProperty. From it, it reads NoEndDate, Interval and PatternEndDate, logs Occurrences and PatternEndDate at debug level, and maps RecurrenceType through GetBWRecurrenceType. It then branches on the Outlook recurrence type. Weekly fills weekDays from DayOfWeekMask. Monthly takes DayOfMonth. MonthNth takes Instance and DayOfWeekMask. Yearly takes DayOfMonth and MonthOfYear. YearNth takes Instance, DayOfWeekMask and MonthOfYear.

The only problem is the name. "recurIProperty" reads like an interface-typed property holder, which is misleading when it is a plain RecurrencePattern. I am renaming it to recurPattern, which matches the type and the getter that produces it. This fits the wider cleanup of unclear names happening alongside it, such as m_check becoming m_ConnectInProgress and bOccurance becoming skipOldConferenceDelete.

I considered going further. I could stop caching the pattern and call GetRecurrencePattern at each use, or restructure the if/else chain into a switch on RecurrenceType. I am not doing either. Repeated GetRecurrencePattern calls would mean extra COM round trips and possibly separate objects. A switch would reshape control flow in a change meant to be purely cosmetic. Keeping the single fetch and the existing branch order guarantees identical reads in identical order.

The edge cases are only about being mechanical. Every reference inside the IsRecurring block has to be renamed, including the arguments to m_Logger.LogEvent and to GetBWRecurrenceType. Missing one would fail to compile rather than silently misbehave, since the old name would no longer exist. The log call keeps the same method label, "UserEventHandler::OnConferenceModified", and the same arguments, so log output is unchanged. Nothing outside this block should reference the local, but I will search the method to be sure. The default values for endNone, recurInterval, recurEndDate, recurType, weekDays, dayOfMonth, weekOfMonth and month for non-recurring items stay untouched.

A test here would pin behaviour rather than naming. For each recurrence type it would build a recurring appointment and assert the mapped values. Weekly should give only weekDays from the mask. Monthly should give only dayOfMonth. MonthNth should give instance and mask. Yearly should give day and month. YearNth should give instance, mask and month. Each case should also check the end-date, no-end and interval fields. A non-recurring appointment should leave all of them at their defaults. Those expectations hold before and after the rename, which is the point.